The example's file upload/download demo sometimes prints incomplete results. After an upload it can show the finished status without the file URL or the error text. After a download it can report before the file is marked as present. The demo should wait until each operation has fully finished, so the printed line reliably shows the URL, the error, or the downloaded file's size and path.

Right now the demo subscribes to `PropertyChanged` and sets a `ManualResetEventSlim` as soon as `TransmissionStatus` leaves `InTransmission`. The message does not set its properties in the order that wait assumes. On an upload failure it sets the status first and `ErrorMsg` after it, which is why the failure test is also moving to wait on `ErrorMsg`. So the event can fire while `FileUrl` or `ErrorMsg` is still empty, and the `Console.WriteLine` races the remaining assignments. The same handler stays attached for the download, and `done.Reset()` only papers over that.

I'll drop the event and the reset event and wait on the property that is written last. For upload that is a non-empty `FileUrl` or `ErrorMsg`. For download it is `IsExists` on success, and on failure the status becoming `TransmissionFail`, since the status is the last write in that case. `SpinWait.SpinUntil` with the existing 30-second timeout keeps a demo short and readable. It also avoids missing a value that was set before a subscription. A timeout still falls through and prints whatever state exists. I'll put a comment on each wait saying which property is the last one set, because that ordering is what the waits depend on.